The level-unlock logic in the stop handler reads the current level into a variable called `currentLevellll`, which is unclear and misleading: after the increment it actually holds the next level number. It should be renamed so the unlock condition is readable, with unlock behaviour left exactly as it is.

The code reads "CurrentLevelNumber" from PlayerPrefs (default 0) and "TotalLevelUnlocked" (default 1). It increments the first value and raises the unlocked count only when `totalLevelUnlocked <= currentLevellll && totalLevelUnlocked < 10`. The name `currentLevellll` is odd. Worse, after the `++` it no longer describes the current level at all, so the comparison reads as if the unlocked count were being checked against the level just played. The nearby comment's example (index 2 becomes 3, then 3 unlocked rises to 4) already treats the value as the next level. I'm naming it `nextLevel` rather than only trimming the extra letters, because "current" would stay wrong after the increment.

This is purely a rename, so the condition, both defaults, the cap of 10 and the PlayerPrefs keys stay untouched. I'm doing the same kind of naming cleanup in the clean-textures script for the "ServiceStationIndex" locals. A test should check that finishing the highest unlocked level increments "TotalLevelUnlocked", that replaying an earlier level leaves it alone, and that the count stops increasing once it reaches 10.